On .NET 8, identity sign-in fails when IdentityServer loads clients or API and identity resources from the configuration database. The stock store mappers throw a TypeInitializationException under AutoMapper 9. Clients and resources need to resolve again so the identity host can issue tokens.

The identity setup registers the configuration store with `AddConfigurationStore<ConfigurationDbContext>()`. That path uses the client and resource stores from IdentityServer4.EntityFramework 3.0.0. Their static mappers build an AutoMapper 9 configuration, which on .NET 8 inspects private Enumerable extensions such as `MaxFloat<T>` for string and fails in the type initializer. So any lookup of a client or a resource breaks. I keep the same mapper profiles and restrict method mapping to non-private methods in my own mapper. I override the stores to use it and register them through `AddClientStore` and `AddResourceStore` after the configuration store, so they replace the default ones. Upgrading or dropping AutoMapper would touch far more.

`ConfigurationDbContext` is not ambiguous in this file, since the existing `AddConfigurationStore<ConfigurationDbContext>()` line already compiles with these imports, but I alias it to the IdentityServer4 type, which is the one the stores need. The stores must return null when nothing is found, not throw. A host-level test should request a real token for a seeded client and scope against SQLite. That proves both stores resolve end to end.